The view page exposes its label values through public properties with meaningless names like abc, cba, kk, gg, aa and p, and uses an unclear local for the row's key. Anyone reading or consuming this page cannot tell what each value is. The names should describe the data they carry, with no change in behaviour.

Today the row handler reads the grid's DataKeys value into a local called iss. It passes that to GridViewBind.category and then builds a view.aspx link where the same value goes into the code query parameter. The page's read-only properties each return the Text of one label: lbl_cat, lbl_date, lbl_image, lbl_rtc, lbl_text and lbl_rate. None of the names tell you which. I am naming each property for the data in the label it wraps: Category, Date, ImageName, Comments, Suggestion and Rating. I am renaming iss to code so it matches the query key it feeds. The getters and the link markup stay exactly as they are, so the output should be identical. This fits the wider pass over the admin pages, which replaces other opaque names such as shahmeri, bp and kytannero.

The risk is that these properties are public. Another page probably reads them through PreviousPage or a cast, and markup may refer to them inline. Every such caller still needs a look and must move to the new names, or the build breaks. A Date property of type String sits oddly next to System.DateTime, but references qualified as DateTime are unaffected. To check the change, the site should compile, the generated category links should carry the same code and cate values as before, and any consuming page should still receive the same label text.